Holding the player against a hitable object scores a ram on every frame of contact, so one bump adds score many times over. Ramming two objects at once can leave one of them untouched while the other gets the hit. An object rammed again does not rise for its full time either. Each distinct ram should score once, every rammed object should react, and each hit should run its full rise.

Unity runs OnControllerColliderHit as a coroutine on every frame of contact. Each run plays the ram animation, waits 0.2 seconds, sets isHit on the object and adds score, so a bump lasting several frames scores several times. The target is also kept in a single hitAbleObj field. When a second object is touched during that 0.2 second wait, the field is overwritten, and the first coroutine sets isHit on the wrong object. I make the component a local in each run. I track objects whose ram has not finished in a HashSet, and start a ram only when Add succeeds. The tag check comes first, so untagged colliders never enter the set. The entry is removed once the ram's work is done, so a later ram on the same object counts again. A per-object cooldown timestamp would also work, but the set ties the block to exactly the length of the ram.

HitAbleObject also needs a change. Its Update starts a new Reset every frame while isHit is true, and the first one to finish restores the pose. A leftover Reset from an earlier hit can therefore cut a second hit short. It should start only one Reset per hit. The test should cover three things: Mill touched over two frames scores once, Mill and Barrel-1 rammed together both rise, and the score ends at exactly the expected total.